The battle screen's health-bar button does not control the health bars. Clicking it plays the click sound and dims or brightens its icon and label, but it flips a setting that the health bars probably no longer read, so the bars keep showing (or stay hidden) no matter what the player picks. When the screen opens, the button's look can also disagree with what the bars are doing. The button should switch the same health-bar option the bars read, and its 1.0 / 0.3 dimming should always match that option, both on load and after each click.

Right now `VS2BattleShowHpBarButton` reads and writes `VSConfig.battleShowHpBar`. Once when it starts and again in `OnClick`, it walks its direct children. A child named exactly "Image" or "Text" gets its colour alpha set to 1.0 if the flag is on and 0.3 if it is off, through `VSUtils.Alpha`. Any other child keeps its colour. `OnClick` plays `VSAudio.UIButtonClick`, negates the flag, and then redoes the dimming.

The health bars are meant to read `VSOption.battleShowHpBar`, so the fix is to point the button at that option. Keeping `VSConfig` and copying its value into the option on every click would leave two sources of truth that can drift apart, so I won't do that. The option is a wrapper, not a plain bool. Reading it can probably go through an implicit conversion, but writing has to go through `.val`, so the toggle becomes `VSOption.battleShowHpBar.val = !VSOption.battleShowHpBar`. Assigning through `.val` is probably also what stores the choice and lets readers see it, but I still need to check that. The colour helper has moved as well, so both loops call `CibaColor.Alpha` in place of `VSUtils.Alpha`, and the arguments stay the same.

The two dimming loops are duplicates and could be merged. I'm leaving them as they are so this change stays a pure rewire. Name matching has to stay exact, because the scene builder makes the button with children called "Image" and "Text" and labels the text "HP". Start-up has to read the same option the click writes, or a stored "off" would show a bright button. Any other code that still uses `VSConfig.battleShowHpBar` needs a look. The skill classes are also moving their XML reads from `VSUtils` to `CibaXmlUtils`, so the old helpers may be going away soon.

A test should build the button with "Image" and "Text" children and set the option off. It should check that both children start at 0.3 alpha. After one click, the option should read on and both alphas should be 1.0. A second click should take it back. A child with any other name should keep its original colour throughout.